In the calibration form, the voltage and current spinners for output 1 are wired to handlers named with a stray doubled "11" (numericUpDownVolt11_ValueChanged, numericUpDownCurr11_ValueChanged, numericUpDownCurr11_Click). The names don't match the controls they serve, which confuses readers. Rename them so each handler name matches its control.

Right now the designer subscribes numericUpDownVolt1.ValueChanged to numericUpDownVolt11_ValueChanged. It subscribes numericUpDownCurr1's ValueChanged and Click to numericUpDownCurr11_ValueChanged and numericUpDownCurr11_Click. The bodies are fine. They cast sender to NumericUpDown and call set_dac_output. The channel is 1 or 2 depending on radioButton1.Checked, with type 0 for voltage and 1 for current. The only problem is naming: the "11" suffix points to a control that doesn't match the one these handlers serve. numericUpDownVolt1.Click already uses numericUpDownVolt1_Click, so the pattern is clear.

I'm renaming the handler methods in the code-behind and updating the designer subscriptions together. A method rename without the matching designer edit would break the build. I'll also need to check that nothing else still references the old names. The summary comment still says numericUpDownCurr1 is wired to the "Curr11" handlers, which becomes stale, so I should revise it too. Behavior shouldn't change. The check is that the project builds and that changing either spinner still drives set_dac_output with the same channel and type.